When a still image is shown before a video is loaded, playback of the new video can misbehave. Pause, play and loop timing can act on stale state from the old media, and a later Play after Pause may not resume correctly. Switching from an image to a video should give clean, correct play, pause and loop behaviour.

Today, when a new movie file exists, MovieBackgroundHolder clears the renderer's texture and the _videoLoaded flag before loadMovie starts. DefTexture, the still image, stays set, so play, pause, stop and loop timing can still act on the previous image while the movie loads. The method that sets timeOfStartPlay resets only the start time. lastLoop keeps its old value, and Update uses both fields to time loops. After a pause and replay, loop counting can therefore start from a stale lastLoop. That probably explains why a Pause, Play, Pause sequence leaves things in the wrong state.

I'll clear DefTexture along with the other cleared state when a movie starts loading, and reset lastLoop to 0 next to timeOfStartPlay. I prefer this to adding special cases in Update because it keeps every reset in the two places that already own them. PlaybackPausesStopsAndLoops should first load an image and then the video, so the switch is exercised. It should then run Pause, Play, Pause and, after a wait, assert the reported "movie playing audio playing" state.